The streaming service accepts an optional encoder executable path in its constructor. That path overrides where CyvoRio.exe is looked up, so a caller can point it anywhere. We want the encoder always found in the install directory, either at the top level or in its CyvoRio subfolder. That keeps behaviour predictable and leaves one supported place to ship the encoder.

Today `StreamingService` keeps `_encoderExePath` from its constructor argument. When that argument is non-empty, `LaunchEncoder` tries only that single path. Otherwise it tries `Path.Combine(AppPaths.InstallDirectory, "CyvoRio.exe")` and then the `CyvoRio\CyvoRio.exe` subfolder, and takes the first one where `File.Exists` is true. The override is a second lookup path that behaves differently. For example, an explicit path that doesn't exist never falls back to the install-directory candidates. I would rather drop it completely than keep it and try to validate it. So I'm removing the field and the constructor parameter, which leaves a parameterless constructor, and making the two install-directory candidates unconditional.

The order stays the same, with the top-level executable before the subfolder. The existing `path is null` handling still covers the case where neither exists. Callers that construct `StreamingService` with an argument will stop compiling, so I need to find and update them, probably a composition root or tests. A test should check that the top-level exe wins when both are present, that the subfolder is used when only it exists, and that launch fails when neither exists.